After clicking any of the example buttons on the main menu, the returned menu should show "PROCESSING OK" in its MESSAGE field. Today the message set by the example's step is lost. Each example's outcome message should appear once, and only on the page it belongs to.

StoreAlerts reads the exit message from GlobData's state data, copies it into the window data whenever the window data is non-null, clears the state message, and alerts if the message is non-empty. When a request passes through StoreAlerts more than once, the first call probably stores "PROCESSING OK" and clears the state. A later call then reads an empty string and overwrites wd.ExitInfoMsg with it, so the menu comes back with no message. The fix is to assign to the window only when the message has length greater than zero. Clearing and alerting stay as they are, so each message is still alerted once, and a null window still clears. I'll update the doc comment to say that an empty message leaves the stored one alone.

One edge case is a null message. The existing code checks exitInfoMsg for null before alerting, but my new condition calls Length without that check. I need to look at whether GetExitInfoMsg can return null, and if it can, guard that too. I also need to check that a message never carries over to the next request. Clearing the state still prevents that, and the test opens a fresh MAIN_MENU each loop to confirm it. The test should click each of EXAMPLE_1 through EXAMPLE_6. For each one it should assert that the returned page has the Main Menu title and "PROCESSING OK" in the MESSAGE input, and that the freshly opened menu does not contain it.